The Player class still has a number of opaque short field names, and MainScene reads several of them: ess, esf, eji, esj and the static egq. Anyone reading the touch-input, tap-to-move or countdown code has to trace each one back to work out what it means. These fields should get descriptive names that say what they hold: the unit being self, fire being held, tap-move being blocked, walking to a target, and the list of active countdowns. Every use should be updated so the project still builds and behaves exactly as it does now. This is a readability cleanup only and should change no behaviour.

MainScene uses several Player members whose names tell nothing. In the minion-selection loop it skips a minion when ess is set. In the touch branch it returns early when the selected object is dragging aim or has esf set. The tap-to-move block runs when the selected object is AI-controlled and the pointer was released while still. Inside that block it sets TargetX/TargetY, ShowMoveMarker, State and esj, but only when eji is false. Even when eji blocks the move, the block still clears IsPointerReleased. The countdown loops in the update and draw paths iterate Player.egq, casting each entry to CountdownEffect and calling Tick or DrawBadge.

The problem is only legibility. From how each field is used, ess means the minion is the player's own unit, so it is IsSelf. esf means fire is currently held, so it is IsFireHeld, which fits BattleOverlay and TrainingTutorial checking it next to KeyHeld[5] and IsDraggingAim. eji blocks tap-to-move, so it is IsTapMoveBlocked. esj is set together with the move target and State 1, so it is IsWalkingToTarget. egq is built as new ObjectList("vCountdown") and holds CountdownEffect objects, so it is Countdowns. The comment above tap-to-move names eji, and it should name the new field so it stays accurate.

I am doing a plain rename rather than wrapping the old fields in properties or keeping aliases. Aliases would leave two names for the same state, and the goal is one clear name per field. Since Player's fields are being renamed anyway, I'll take care of the nearby fields at the same time: ejc becomes IsShotPending and emc becomes BodyHeight. ppo and ppp become TutorialHintX/TutorialHintY, erw becomes LiftedFromY, eoj becomes IsHiddenFromEnemies, and enw becomes HasTurn. The rest of that batch gets names where their meaning is clear from how they are used. Fields I can't yet read confidently, such as ent, elr, els and eja, stay as they are for now rather than get a guessed name.

Other files must follow. CountdownEffect refers to egq in IsActive, FindActive and its Tick removal, and in its class comment. TrainingTutorial reads ppo/ppp and esf. BattleOverlay reads eoj, esf, ejc and enw. Other places probably still read these fields as well, so I'll search the whole project for each old name until none remain. The tap-to-move comment still mentions ert, eru and esw, and those should be checked against the fields they describe.

Because the names carry no behaviour, a test should confirm nothing changed. The project must compile with no reference to any old name left. Tapping on the field with an AI-controlled unit should still set the target and move marker, and when movement is blocked the tap should still be consumed. Countdown badges should still tick, draw, and be removed from the list once Minutes drops below zero. Holding fire on a touch device should still stop the input handling.